In the mobile version check, the variable that holds the token request URL is named `secretBaseUrl`. It is not a base URL; it is the full token endpoint with the username and password in the query string. It should get a name that says what it holds, so readers don't misread it. Behaviour must stay the same.

The version lookup reads the username, password and base URL from `AppSettingsManager.Settings`. It builds one URL for the token call and one for the version GET, then posts to the token URL through `ApiClient` with an empty body. The token URL is stored in `secretBaseUrl`. That name suggests a configuration base, but the value is base URL + "token?username=…&password=…". Someone reading the `PostAsync` call could think it posts to the API root. Renaming it to `tokenUrl` makes the intent plain. The same cleanup is going through the sibling services, where names like `jObject` and `logoImgPath4` are being replaced.

This is a rename only. The interpolated string stays exactly as it is, and so do `getUrl`, the `DisableThrowErrorWhenUnauthorized` call and the failure handling after the post. The variable is local, so only its declaration and its one use in `PostAsync` change. The typo in `postRespone` is outside this scope. No new test is needed, but existing tests of the version check should still pass and show the same token request URL.